While the IMU stream is still unsynchronized, a byte pattern inside a frame that looks like a header can change the expected frame size or format type partway through collecting that frame, which corrupts framing. Header detection should only react to bytes seen before a header is found. The float parser's documentation should also state the byte order frames actually use.

The sync check in this handler joins its conditions as bSynchronized == false && bHeaderFound == false & bFindImuHeader(...). Because & binds tighter than && and does not short-circuit, bFindImuHeader is called for every byte while unsynchronized, even after bHeaderFound is true. Its tag state keeps advancing during frame collection, so payload bytes that resemble a header can reset the frame size or format type. Using && everywhere stops the call once a header is found. I could add a separate guard, but the condition already expresses the intent, so the right fix is the operator. Once synchronized, the first test still short-circuits as before. The same & pattern exists in another file's byte handler and needs the same fix.

A test should feed an unsynchronized stream whose frame body contains a header-like sequence and check that the frame is collected at its original size and format. The doc comment on rProcessFloatValueFromString describes least-significant-byte-first input. I want it to describe the most-significant-first order frames carry, with "3F800000" giving 1.0f. The body probably reverses the bytes for BitConverter on a little-endian machine, but I still need to confirm that before rewording.